When a bar chart legend is shown in reverse order and entries with empty names are hidden, the visible entries do not come out right. Hidden entries should take no slot, and the named entries should fill the first slots in reversed order, so the legend matches the bars.

The grouped-data legend test already builds a chart whose legend, as I read the expected result, lists Red before Lime. It then checks where an orange bar is drawn. The test never combines LegendInvert with LegendHideEmptyNames, and that combination is probably where things go wrong. The likely cause is that the reversal counts every entry, including the empty-named ones that get skipped. A hidden entry then still shifts the visible ones, or its position leaves a gap once the order is flipped. The fix I want is to filter out the empty names first and then reverse only what remains. Patching slot indices after reversing everything would be harder to get right.

To pin this down, I will extend that same test. I add a blue "Q2" entry with an empty name, turn on both options, and redraw with DummyGraph. Then I assert that legend slot 0 is Lime and slot 1 is Red. This shows the blue entry takes no slot and that inversion works on the visible entries only.